Saved window positions do not come back. When a form closes, its position, size, window state and splitter sizes are written to User.config, but on the next start the same forms open at their default place and size, and centred forms are centred again. Users who arrange their windows lose that layout every time they restart. A form should reopen exactly where and how it was left, splitters included. This should also hold on Mono, and for forms whose designer sets a centring start position.

ParseConfig goes through each saved FormPosition node and reads name, left, top, width, height and windowState with Attributes.Item("…"). ParseSplitterPositions does the same for each Splitter's name, width and height. Each node sits in a Try whose Catch only writes a debug log entry, so any failure is silent. I think every read fails here. In VB the string indexer of XmlAttributeCollection is ItemOf, not Item. Item is the integer overload inherited from XmlNamedNodeMap, so Item("name") probably tries to turn "name" into an index and throws. Each FormPosition is then skipped and logged, and SetFormPosition has no saved position for the form. That fits what users see.

The fix is to read each attribute by name through GetNamedItem. This is the XmlNamedNodeMap lookup by name, and it gives an XmlNode whose Value the existing conversions already handle. Writing Attributes("name") to reach ItemOf would also work, but it hides which member is called. That same hidden choice is what went wrong, so the explicit name is clearer. The change has to reach every attribute read in both parsers, including windowState, which Enum.Parse still takes as a number such as "2". If an attribute is missing, GetNamedItem returns Nothing and .Value throws. That is still caught per node, so one broken entry does not stop the others from loading.

Once parsing works, a second problem shows up. SetFormPosition runs from the form's Load handler and sets Left, Top, Width and Height from the saved position. Mono centres a form after its Load handlers when its StartPosition asks for centring. So a form designed with CenterScreen would be moved away from its restored location. Setting StartPosition to Manual before assigning the bounds keeps the restored place. I only do this on the branch that applies a saved position. A form with no saved entry keeps its designed start position.

A test should do the full round trip. Save a named form with known bounds through SaveFormPosition, which writes User.config. Clear the cached positions so it acts like a restart. Load the file and run ParseConfig on the FormPositions node. Then show a new form with the same name and a CenterScreen start position, call SetFormPosition from its Load handler, pump events, and assert the bounds are exactly the saved ones. That test catches both the silent parse failure and any recentring. It should point XDG_CONFIG_HOME at its own temporary folder so the real config is untouched. Because that is process-wide, tests that change it must not run in parallel.